The automatch button in the menu can be greyed out to show it is disabled. Hovering over it replaces the grey with the hover colour, so a disabled button looks active again. The grey disabled colour should stay as it is while hovered. A test should cover this.

In AutomatchButton.LateUpdate, the text colour is set to hoverColor when activebutton is true and back to originalColor otherwise. The only check is whether the colour already differs. Because the grey disabled colour is neither of those, hovering writes over it. Its own comment says so. The simplest fix is an early return in LateUpdate when textObject.color equals the grey (0.5, 0.5, 0.5, 1). That way the grey itself acts as the disabled marker, and I don't have to add a separate flag and keep it in sync. The risk is that the exact Color equality has to match whatever code sets the grey, so that still needs a check.

In MenuTests, after the multi page shows, I set automatch's textObject.color to that grey and step the engine. Then I click automatch and assert two things: the colour is still the grey, and scene.handler.levelFeedback.text is not "automatch". I probably also need to check that the click handler ignores disabled buttons. Then I restore white so the existing minute-based automatch level check still runs.